When a region view entry is set up again for a different operation, it keeps listening to the first operation's resolve-end event and never hears the new one. After a disable, it stays deaf. The entry should react only to the operation it currently shows, and exactly once per resolve.

Right now `Setup` stores `_myOperation` but adds `OnOperationResolveEnd` to `operation.OnResolveEnd` only inside the `!didSetup` block. Only the first operation ever gets the listener. A later `Setup` with another operation leaves the old listener in place and the new operation without one. `Unsubscribe`, called from `OnDisable` and `OnDestroy`, removes the listener, but nothing ever adds it back.

I'll have `Setup` call `Unsubscribe` first, while `_myOperation` still points to the old operation, and then add the listener to the new operation on every call. Calling `Setup` again with the same operation then ends with one listener, not two. I still need to check that `Unsubscribe` copes with a null `_myOperation` on the first call, and that it leaves the button alone. The `ResolveButton` handler stays behind `didSetup`, because it calls `ResolveOperation` and doesn't depend on which operation is held.

In the same pass, the operation select screen's clear condition is inverted so that the setup display is cleared when the instance is still in Setup. A test should check that after switching region the choice and its setup panel are gone. Another should reuse one entry for two operations and confirm that only the second one's resolve reaches it, once.